The dungeon room test bypasses the goblin spawner. It just switches every enemy off, spawner included, so nothing checks that the spawner can be broken or what it leaves behind. The test should destroy the spawner the way a player would, in stages, and then confirm that its essence and life-crystal drops appear once the room clears. That way the spawner's lifecycle and loot are covered, not only the goblins.

Right now the room test deactivates all of room.Enemies, the spawner at index 0 and the goblins after it. It then expects the room to be cleared and RankPoints and the "BestScore" stat to be 80. The spawner prefab set up in DungeonRun only carries SpawnActive with its VFX and icon. It has no health, no stage models and no drops, so there is nothing real to exercise. I'll move the spawner setup into its own helper. There it gets SpawnerManager, EntityMeshEffects, a shaking child and a SpawnerHealthPoints with Full, Half and Quarter models, with only the full model active at start. It also gets an EssenceDrop of 3 and a LifeCrystalDrop at chance 100, so the drop is deterministic. The Essence and LifeCrystal prefabs go into the pool with matching amounts (3 and 1), and the two managers are created, since the drops probably rely on them.

In the test I'll switch off only the goblins, using Skip(1). I'll then damage the spawner by 60 and assert that HalfModel is active, and damage it by another 60 and assert IsDead. After the clear I'll run another 1.1 seconds and count the pooled children: exactly three whose names start with "Essence-" and a single one starting with "LifeCrystal-". The rank and best-score expectations change from 80 to 60. Probably the spawner now counts differently once it dies through damage rather than being deactivated, but I should confirm that against the rank logic rather than just adjusting the number. The door, map and music checks stay as they are.